The fan test in GPUOC_APP.Tests overwrites the "CurrentMode" value under the hotkey registry key with "tests" and never restores it. On Windows that key holds the laptop's real mode setting. So running the test suite on a developer's machine leaves the app in a bogus mode afterwards. The test should leave the user's existing mode setting exactly as it found it, even when an assertion fails partway through.

FanCommandsAreFlaggedAndTheSpeedIsStoredPerMode calls Registry.SetValue(Hotkey, "CurrentMode", "tests") so that WMIEvent stores the fan speed under a tests subkey. It then checks the issued commands, the stored FanSpeed and wmi.FanSpeed. On a real Windows laptop, Hotkey is the application's live key, so "tests" stays behind as the current mode. If any Assert throws, nothing after it runs, so simply setting the value back at the end of the method is not enough.

Before the override, I read the existing value with Registry.GetValue(Hotkey, "CurrentMode", null). I wrap the body in try/finally and write that value back in the finally block. If the value was null, meaning the key or value did not exist, I skip the write. Registry.SetValue cannot store null. On a machine without the app, leaving "tests" behind is harmless compared to crashing in cleanup. Fully deleting the value in that case would need a different API, which is probably not worth it here. The tests subkey with its FanSpeed value is also left behind. It doesn't touch the real mode, so I leave it alone. No production code changes. The assertions and the expected command strings stay exactly as they are. What the test now also guarantees is that a pre-existing CurrentMode survives both a passing and a failing run.